Nothing tells the rest of the application when a period actually ends. Listeners that need to react to the end of play, for example views or services that refresh once a period finishes, have nothing to hook into. The end should be announced only when a period that was in progress is finished. Finishing one that never started should stay silent.

The status-change handler already singles out the step from InProgress to Ended as the only place where shift-outs are written. It picks the period's full ActualLength for regular periods and the clock's TimeInPeriod for other periods. It then records whether addShiftOut reported changes, so the changed events can be raised afterwards. No notification goes out that the period itself ended, so anything that depends on that moment has to infer it from the shift-out changes or poll the status.

I will fire a PeriodEndedEvent inside that same branch, right after the shift-outs are written. This ties the announcement to exactly the transition the comment describes. A period moving to Ended from any other status announces nothing, just as it writes no shift-outs. I fire it whether or not addShiftOut reports changes, because the period ends either way. I also reword the comment to cover both effects. Tests should check that the event fires once on the InProgress-to-Ended step, that it does not fire for other transitions, and that it still fires when no shift-outs were added. Subscribers elsewhere still need a look.